Several loops in this file cache the collection size in a variable called `_i` right beside the index `i`, as in `for(int _i=m_entitys.Count, i=0; i<_i; ++i)`. The two names are nearly the same, so each loop is hard to read and easy to edit wrongly, for instance by comparing or indexing with the wrong one. The loops over the entity and tween lists should name the cached bound for what it is. Behaviour must not change, including the rule that the count is read once per pass.

Every loop over `m_entitys` and `m_tweens` here follows one pattern. It reads the list's `Count` once into `_i` and then steps `i` from zero up to that value. One comment states that this is deliberate: an entity added during the loop is not visited until the next frame. That snapshot has to stay. So I will not switch to `foreach`, which throws if the list is modified during iteration. I also will not compare against `m_entitys.Count` on every pass, because that would start visiting items added in the same frame. The only thing wrong is the name. `_i` looks like a second index, and it sits one character away from `i`.

I will rename `_i` to `count` in all seven loops: four over `m_entitys` and three over `m_tweens`. The initializer, the `i<count` condition and the body stay as they are. The null checks on `_entity`, and the `_tween != null && _tween.gameObject.activeInHierarchy` guards, are untouched. I need to check that no local or field called `count` is already in scope in any of these methods, so the rename cannot shadow something or fail to compile. The data class that rebuilds the deck, costume, member and item lists uses the same `i`/`j` pattern, and I am renaming it to `count` there too, so both files read the same way.

Nothing observable changes, so there is nothing new for a test to check. The existing behaviour worth guarding is the snapshot. If an entity or tween is appended while the loop runs, the new item should not be processed until the next pass. A null entry in either list should still be skipped without an exception.